The code-behind for MainMenu.xaml and several other CShare source files carry many using directives that nothing references, such as log4net, Microsoft.Win32 and Xceed.Wpf.Toolkit. These add noise and IDE warnings and hide the real dependencies. The files should import only what they use, with no change in behavior.

The MainMenu code-behind imports namespaces its code does not appear to touch: log4net, System.IO, System.Security.Permissions, Microsoft.Win32, System.Windows.Input, System.Windows.Controls.Primitives, Xceed.Wpf.Toolkit, System.Windows.Forms.Integration, System.Threading, System.Windows.Media.Animation and System.Runtime.Serialization.Json. They probably piled up as code moved between files. The other CShare files have the same clutter, including a duplicated System.Linq and aliases like bool32 and SetConsoleCtrlHandler that nothing refers to. I'll prune them all in one pass rather than leave the warnings to be suppressed.

The risk is removing a namespace that an extension method, attribute or type name quietly relies on. The removed Xceed and Forms imports matter here, because they used to create ambiguities with WPF types such as MessageBox or HorizontalAlignment. Wherever an alias still selects the type, it stays, as with MessageBox = Xceed.Wpf.Toolkit.MessageBox. The real test is a clean build of the whole solution with no new ambiguity errors, followed by a quick smoke run of the main menu.